In changeColor on buttonColor, every loop names its element "but" and its ColorBlock "i", even when the element is a Toggle or a Slider. That makes the method misleading to read. The variables should carry names that match their types, and the recoloring behavior must stay exactly as it is.

changeColor walks all child Button, Toggle and Slider components, including inactive ones, and for each it copies the ColorBlock, sets highlightedColor to c, and assigns the copy back. Buttons tagged "color" are the exception: their highlight is left alone. All three loops reuse the names "but" and "i", so the Toggle and Slider loops look like they handle buttons, and "i" reads like an index. I'm renaming the element to toggle or slider in those two loops to match its type, keeping "but" for the Button, and renaming the ColorBlock to "colors". This matches the other renames in this pass, such as strenght to strength and distancey to rangeBonus.

I'm keeping the copy-then-assign pattern and the loop structure, because ColorBlock is a struct and the write-back is what makes the change take effect. A plain rename is the only intent here. The "color" tag check and the comment stay as they are. Behavior should be identical, so the existing expectations are what a test should pin down: a normal Button, a Toggle and a Slider get the new highlight, and a "color"-tagged Button keeps its own.